The campaign map controller still has leftovers that make it hard to trust. The camera's right-hand limit is a bare 11 instead of following the scene-count constant. Object creation repeats type casts that the typed prefab fields already make pointless. In the battle popup, a local called `screenRatio` holds a width in canvas units, although the same name means an aspect ratio elsewhere in the controller. Please tidy this up without changing what players see, so that adding or removing scenes, or reading the clamping code, does not lead anyone astray.

At the moment, the camera bounds set during setup give `maxCameraX` as `BG_CENTER_START + sideBarAdj + 11*BG_CENTER_STEP`. The comment above that line says the 11 steps span scenes 0 to `MAX_SCENE_NUM`. The stage-items loop already uses `MAX_SCENE_NUM` as its upper bound (`j > MAX_SCENE_NUM` skips). So the literal holds the same value as the constant under a second name. If the scene count ever changes, the camera limit silently drifts away from the scenes that really exist. Writing it as `MAX_SCENE_NUM*BG_CENTER_STEP` puts the camera bound and the loop on one source of truth. If the constant is 11, as the comment implies, the camera range does not move at all. I should still confirm its value before relying on that.

The second problem is noise around instantiation. Every `Instantiate(battlePrefab) as BattlePoint`, and the matching calls for `labelPrefab`, `linePrefab`, `cloudPrefab` and the stage items, ends in an `as` cast. With the generic overload, `Instantiate` already returns the prefab's own type, so the cast does nothing except hide a type mismatch behind a possible null. Dropping it lets the compiler check the type. This only holds if the fields really are typed as `BattlePoint`, `RectTransform` and `BattleLine`, and if `GameManager.GetStageItems` returns `StageItems`. Those fields are probably declared that way, but I need to check. If any of them is typed as a plain `Object` or `GameObject`, removing the cast breaks the build, and that field's declaration would need fixing instead. The same cleanup is going through the manager loading and banner code in the other controllers, so this file should match them.

Third, the battle-popup method computes `600f * Screen.width / Screen.height` into a local called `screenRatio`. That value is not a ratio. It is the visible width in canvas units, treating the screen as 600 units tall, and it is halved to clamp `anchoredPos.x`. The map-building code has its own `screenRatio`, which it uses as a real scale factor, for example in the cloud's `localScale`. Reusing the name for something with different units invites someone to mix them up. I'll rename the popup's local to `screenWidth`. I'll leave the clamp arithmetic exactly as it is: the 80 for the side bar, the 150 margins, and the -170 to 130 vertical range.

I'm choosing not to route the 600 or the margins through new constants here. They are local to that one clamp and already explained by the comment, and pulling them out would widen the change past a tidy-up. The same goes for the hard-coded map placement factors such as 2.5 and 2.3. They are layout tuning, not counts that must match other code.

For edge cases, the restore path clamps `checkStage` to `AchManager.DoneStages()` and rounds using the same start, offset and step, so it does not depend on the literal. Only the upper bound of the camera scroll changes, and only if the constant differs from 11. The popup rename changes no behaviour. The cast removals change behaviour only in the sense that a mismatched type now fails at compile time instead of returning null.

To pin this down, a test should scroll the campaign map to its right end and check that the camera stops centred on the last scene. It should also open a battle popup near each screen edge on a wide and a narrow aspect ratio and confirm it stays inside the same bounds as before. A clean compile confirms that every prefab field carries the type the removed casts assumed.